Several test classes each build their own "open a company, add an admin, sign in" host setup. The Outside tests use one helper, and StartTests and SalesTests repeat the same steps by hand. Settings saving is also copied between tests. There should be one shared way to get a started host and save settings, so the tests stay consistent.

Right now the Outside tests (CloudBackupTests, TaxTests, SmsTests and the rest) call Outside.Started() to get a host and an admin session. StartTests has its own private Started that creates a TestHost with an OpenLicenseGate (or a given gate), opens the company, adds "admin"/"secret1" and logs in. SalesTests.Open does the same steps inline. SalesTests also has a private SaveSettings that opens a scope, saves through SettingsStore and calls SaveChangesAsync on AppDbContext, and StartTests repeats that scope block for CompanyProfile. I want a single static TestHost.Started and an instance SaveSettings on TestHost, and every caller should use them.

The Outside namespace needs a using for Soldalin.Tests.App to reach TestHost. The optional gate parameter has to survive the move, because StartTests probably passes a custom gate for the licence cases. The shared helper must keep the same user credentials, since tests still log in again with "admin"/"secret1". Once nothing calls Outside.Started it probably goes away, but I still need to check for other callers. The existing tests already cover this: they should pass unchanged.